The general settings class uses accessor names with no common pattern. Some getters start with "get", some with "fn", some with "is" or "Is", and the casing is uneven, as in getCollecttelemetric and SetBlockcryptomining. Callers and tests have to remember each odd spelling, and mistakes are easy to make. All general settings should have plainly named Get/Set pairs, such as GetRunAtStartup and SetLanguageCode. Saving and loading the settings file must keep working exactly as it does now, including files that already exist on disk.

Today SettingManager writes the general settings by building a string array from cSettings. Each value comes from a differently styled getter: getAutoLaunch, getCloseOnExist, fnGetLangID, getGeoLangAbv, getCollecttelemetric, getBlockcryptomining, getShowAppnotification, isAllowLogs and IsSkipUAC. On load it loops over the rows of the GeneralSetting data set, builds a new GeneralSettingGeneric for each, and calls an equally mixed set of setters: SetAutoLaunch, fnSetLangID, fnSetLangAbv, SetCollecttelemetric, SetBlockcryptomining and SetShowAppnotification. SetCloseOnExist, SetAllowLogs and SetSkipUAC are already spelled reasonably. Nothing is broken in behaviour. The problem is that the public surface of the settings object is hard to use correctly and reads badly in new tests.

I am renaming to one pattern, Get/Set plus a descriptive name: RunAtStartup, CloseOnExist, LanguageId, LanguageCode, CollectTelemetric, BlockCryptoMining, ShowNotifications, AllowLogs and SkipUAC. For CloseOnExist I only fix the getter's casing. A few names also become more honest. "AutoLaunch" really means running at startup. "GeoLangAbv" is the language code. "Appnotification" is the notifications toggle. I considered keeping the old methods as thin aliases next to the new ones, but two names for the same value is exactly the confusion I want gone. So the old accessors go, and every caller moves over.

I leave the database column names untouched: AutoLaunch, CloseOnExist, LangID, LangAbv, CollectTelemetric, BlockCryptoMining, ShowAppNotification, AllowLogs and SkipUAC. Renaming columns would break settings files users already have, or would need a migration, for no gain. The mapping from new accessor to old column is explicit in the load loop, which is enough. On the save side, the order of values in the string array must stay the same as before. It lines up positionally with the column list and the GetDatabaseFieldType array just above it, so I only swap names in place and do not reorder anything. GetLanguageCode returns a string, so it is the one entry without a ToString call, same as before.

The accessors themselves live in GeneralSettingGeneric, so that class has to be renamed in step. Any other code in the project that reads or writes these settings probably uses the old names too, such as the settings window, startup handling and the language picker. I still need to search for every old name and update it so the build stays clean.

A test should round-trip every field. Set each of the nine values on a GeneralSettingGeneric, picking values that differ from the defaults where possible (for example RunAtStartup false, a non-trivial language id, a language code like "de"). Save it, load it back and assert each getter returns what was set. It should also save twice and check that GeneralSetting still holds a single row, so the rename is shown not to disturb how the row is written.